When the application runs under Mono, the Application Settings screen misbehaves. Opening it, or docking it into the main page, can throw because the India-specific removal of the Language tab runs a second time, after the tab is already gone. The user list grid also comes up with empty cells for ID, name and type. The settings screen should open cleanly on Mono, as it does on .NET, and should show the users' data.

In ApplicationSettings_Load, GetLanguageSettings runs before SetlistViewItemName. When ApplicationSettingBO.isIndia is true, GetLanguageSettings calls listViewSettingTabs.Items["Language"].Remove() without checking first. Mono raises Load again when the form is docked into the main page. On that second call the "Language" item has already been removed, the indexer returns null, and Remove throws. I'll guard the removal with Items.ContainsKey("Language") so a repeat Load does nothing. I'll also move SetlistViewItemName so it runs right after FillLanguageDropDown and before GetLanguageSettings. I'm inferring that it sets the item names the key lookup depends on, but I still need to confirm that. I prefer these fixes to trying to stop the second Load, because that behaviour belongs to the runtime.

For the user grid, the code assigns dgvUserData.DataSource = dtUsers before setting DataPropertyName on the UId, EmployeeName and Type columns. Mono fills cells only at the moment of binding, so the columns are still unmapped when it does. I'll set the DataSource after the columns are mapped. The code looks up the column as Columns["UId"], but the designer names it "UID". I'll change the designer name to "UId" so the lookup matches instead of depending on a case-insensitive match. The sort on the DefaultView stays as it is. To test on Mono: open settings with isIndia true, dock the form and check that no exception is thrown and the Language tab is gone. Then check that the user grid shows ID, name and type.